This file does not compile under the C# language version our build uses. Several calls to GetDesiredAMS pass the validation flag by name, then pass the remaining arguments by position. That form is only accepted by newer compilers, so the module fails to build on the toolchain we target. I want these call sites to compile there while each call behaves exactly as it does now. That includes which AMS is requested, whether validation is on, and the order of the lookups (unvalidated search first, validated search as fallback).

Every GetDesiredAMS call in this file has the same shape. A GetDesiredAMS_Param comes first, then `bIsAMSValidationNeeded: true` or `: false` by name, then a positional 0 and AMS_validation.AMSStatus.OK. A named argument followed by positional ones is a non-trailing named argument. The compiler accepts that only from C# 7.2 onward. On an earlier language version it is a hard error, which is why the module does not build.

I could fix this in three ways. Raising the project's LangVersion would work, but it changes the toolchain requirement for the whole module to fix a handful of call sites. Naming the trailing arguments as well would keep the self-documenting style, but I would have to confirm their parameter names in the GetDesiredAMS signature. The simplest option is to drop the name and pass the bool positionally. The compiler only accepts a non-trailing named argument when it already sits in its own parameter's position, so the flag is already the second parameter. Removing the label cannot shift any binding. I still want to check whether GetDesiredAMS has overloads, because a bare bool could resolve differently than the named form did. The existing comments next to some of the calls already explain what true and false mean, so readability suffers little.

The call sites to cover are the two chunked-extended request paths, the HR_Release_power_AMS lookup, and the pair of calls where the unvalidated search (false) runs first and the validated one (true) runs only when the first returns null. I must keep that true/false pairing and the null-check order exactly as they are. Swapping the flag there would quietly change which sequence gets picked. Other files in the project probably use the same call pattern, so I should search the whole project for `bIsAMSValidationNeeded:` and any other non-trailing named arguments and fix them the same way. Otherwise the build will just fail at the next file.

The main check is that the project compiles with its configured language version and that no call site still uses a named argument followed by positional ones. For behaviour, a test should pin down that the chunked request path still reports NoTest when GetDesiredAMS returns null. It should also confirm that the fallback call is made with validation enabled only after the unvalidated call returns null.